When an order is built from a saved delivery address, the delivery country ends up in the contact mobile phone field, and the order's delivery country is left unset. The country should go into the delivery country field so phone data is not corrupted.

In the block that copies a delivery address (daData) onto evvilixOrder, the city and postcode go into DeliveryCity and DeliveryZipCode as expected. The DeliveryAddressFields.DeliveryCountry value, however, is written to EvvilixOrderFields.ContactMobilephone. So any phone number assigned before this point gets replaced by a country value, and the order's DeliveryCountry is never filled from the address. This is a wrong target field, not a logic problem. The fix is to write to EvvilixOrderFields.DeliveryCountry, which matches how the neighbouring city and postcode lines pair source and target fields. I also notice CompanyEmail being filled from DeliveryName_2 in the same block. That looks questionable and deserves its own look, but I am keeping this change limited to the country.

After the fix, ContactMobilephone is no longer touched in this block. Whatever value it holds, or is given elsewhere, should now survive. I still need to check that the mobile phone really gets populated somewhere, because the old line may have been hiding a gap there. A test should build an order from a delivery address that has a known country. It should assert that DeliveryCountry equals that country and that ContactMobilephone does not contain it.